The `Eating` behaviour has a private Animator field named `Anim`, in PascalCase. Other private fields in the class, such as `detected`, use camelCase. The capitalised name reads like a type or property and makes the class harder to follow. The field should follow the camelCase convention, and the behaviour must stay exactly the same.

The class keeps its Animator in a private field called `Anim`. `Start` fills it through `GetComponent(typeof(Animator)) as Animator` and sets its speed to 0. `Update` also sets the speed to 0 in the else branch. When `detected` and `AppController.isEating` are both true, the component is fetched again and the speed is set to 1. The branch that stops the audio also sets the speed to 0. The name is the only problem. It clashes with the lower-case style of `detected` and `btnType`, and in Unity code a capitalised member usually means a property or a type.

I'll rename the field to `anim` and update every reference to it. It is private, so nothing outside the class should depend on the name, though a quick search of the project for `Anim` is still worth doing. The repeated `GetComponent` call in `Update` and the logic around it stay as they are, because this is a pure rename. No new test is needed. The check is that the script still compiles and the animation still pauses and resumes as before.